The print session's Open always builds its own DicomAssociation internally, so tests and other in-library code cannot supply a prepared or instrumented association for a print session. The public Open behaviour should stay unchanged, while library code gains a way to open a print session on a caller-provided association.

Today Open(Node, Port, CallingAE, CalledAE) calls Close(), which prints any partly filled film, and then sets Connection to a fresh DicomAssociation before proposing the print meta class and the annotation box class in RequestedContexts. Because the association is created inline, nothing outside the method can decide which object is used. The query code gets the same treatment: Get and Move gain internal overloads that take an association. So I want the print path to follow that pattern. I keep the public signature, have it create the association and forward to an internal overload that takes a DicomAssociation, and that overload runs the existing body with Connection set to the passed object.

I prefer an internal overload to a settable property or a factory. It keeps the public API unchanged and keeps the association tied to a single Open call. One edge case is that Close() still runs before Connection is replaced, so an old session is flushed first. A caller must also pass an association that has not been used yet, because the method adds contexts to its RequestedContexts. A test should check that the injected object becomes Connection and gets the expected presentation contexts.